The adapter's enumeration disagrees with itself. The generic enumerator silently skips entries whose name is null, even though Keys and Count include them. The non-generic enumerator returns raw keys instead of key-value pairs. Both should yield the same key-value pairs, consistent with Keys and Count.

Right now the generic GetEnumerator walks Collection.Keys and skips any null key, although NameObjectCollectionBase accepts null names. So a consumer that counts the pairs it enumerates gets a smaller number than Count, and Keys lists an entry that enumeration never produces. The non-generic IEnumerable.GetEnumerator is worse. It hands back the underlying collection's enumerator, which for NameObjectCollectionBase yields bare key strings. Any code that goes through the non-generic interface, for example data binding or plain foreach over an IEnumerable, sees a different element type from generic callers.

I'll drop the null filter and yield every key, calling GetValue(key!) and building the KeyValuePair with the null-forgiven key. That matches what Keys and Count already report. I am deliberately not changing Keys or Count to exclude nulls instead, because that would hide real entries. The non-generic method should simply delegate to the generic GetEnumerator. I still need to check that GetValue handles a null name correctly, most likely through BaseGet. Tests should cover three things: a collection with a null-named entry enumerates Count pairs, including that null entry with its value, and non-generic enumeration yields KeyValuePair items identical to the generic ones.